Two problems affect sheet column widths and row heights. First, on machines whose regional settings use a comma as the decimal separator, widths and heights read from the workbook are parsed wrongly, and values written back come out in a form the file format does not expect. Width and height handling should behave the same on every locale. Second, pasting a clipped range of columns puts the column settings at the wrong positions whenever the source columns were not contiguous from the clip's start. The copied clip data is also left changed, so it cannot be pasted again correctly.

Right now the sheet class turns numeric attribute text into doubles with plain double.TryParse and turns doubles into text with plain ToString(). That covers the column width captured into colKey.width during a clip, the default row height, an explicit row.ht, and the default column width. These values come from XML attributes written with a period as the decimal separator. On a locale such as German or French, "15.75" either fails to parse or parses as the wrong value. The setters for defaultRowHeight and defaultColWidth likewise write "15,75" back into the attribute, and that text does not belong in the file.

My fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture and to format with CultureInfo.InvariantCulture. I'm not changing the process or thread culture, because that would affect the host application. I also don't want a hand-rolled replace of comma with period, since it would break on group separators. NumberStyles.Float accepts a leading sign, a decimal point and an exponent. That covers how these attributes appear in practice and rejects thousands separators, which should never show up here. The round trip also matters: each setter's value is later read back by the matching getter, so both sides have to use the invariant culture. Otherwise a value written on one machine reads back differently on another. I'll add System.Globalization to the usings. I still need to check whether other places in the project format or parse doubles the same way, because this class can't be the only one at risk.

The paste problem sits in the loop over clipData.colList. It currently sets each entry's min and max to sx + index. The list only holds the columns that actually had a col element inside the clip, so the list index is not the column offset. When there are gaps, the settings slide left onto the wrong columns. The entry already records its real source column in min. The correct target is that column minus clipData.sx (the clip's origin) plus the paste origin sx. The loop also writes into clipData itself, so a second paste of the same clip would start from values already shifted. I'll save the original min in a local, adjust min and max, call CreateColumn, then put the saved value back in both min and max. Restoring max to the same value is correct because at clip time each entry describes a single column. I'm relying on that and should confirm it where colKey is built.

Some edge cases. The null check on each entry stays as it is. A negative offset, pasting left of the source, is handled by the same formula. If TryParse fails it still leaves the out value at 0, just as before. I'm only changing how text is read, not what happens after a failed parse.

A test should run under a comma-decimal culture, for example by setting CultureInfo.CurrentCulture to de-DE in the test. It should read a sheet whose defaultRowHeight, defaultColWidth, row ht and col width contain fractional values and check the exact doubles. It should also set default row height and column width and check that the attribute text uses a period.

For the paste fix, a test should clip a range whose col entries are non-contiguous. It should paste at a different origin and check that each width lands on the right column. Then it should paste the same clip a second time and check that the result is identical.